Dynamic amounts, chances and thresholds on conditional effect powers and conditional trigger powers are evaluated without knowing which power is asking. A dynamic value that depends on the owning power, such as its own level or its own stats, cannot resolve correctly. These variables should evaluate against the power that owns them, so that per-power scaling gives the right numbers.

Both ConditionalEffectPower and ConditionalTriggerPower overwrite their serialized values when the matching dynamic flag is set. They do this for amount from amountVariable and thresholdAmount from conditionThreshold, which is rounded, and ConditionalTriggerPower also does it for chanceTriggering from chanceTriggeringVariable. Each of these calls GetValue() with no argument, so the variable has no idea which power it belongs to. Each class already holds powerName, and Utils.ToPower can turn that name into the power object. My plan is to pass Utils.ToPower(powerName) into every GetValue call. The rest stays as it is: the amountPerLevel scaling, the chance capping, and the Round() on thresholds. I considered keeping a parameterless overload, but an overload that quietly falls back would hide the exact bug I am fixing.

GetValue's signature has to accept the power. Any other callers of the variable type probably need updating too, and I still need to look at those. One edge case needs a check: what ToPower returns when powerName is unset or doesn't match a power, and whether GetValue handles a null owner. A test should give a dynamic variable a value that depends on the owning power, then assert the resulting amount, chance and threshold for each class. It should also check that the non-dynamic paths keep their serialized values.